Order cards in the Android coffee shop app contain a nested list of orders that can be expanded to show their products. The card does not size itself to fit what is visible, so rows get clipped or leave gaps when an order is expanded or collapsed. The card should grow and shrink with its contents, and expandable rows need up and down arrow icons.

The generated Resource class currently has a `Dimension` entry for things like `town_selected_image_size`, and a `Drawable` section ending at `vk`. It has no row-height dimension and no arrow icons. The nested `ExpandableListView` inside a card needs an explicit height. I plan to compute it from a fixed per-row height multiplied by the number of visible rows: one row for each order, plus the products of any order that is expanded. A null level-2 view counts as nothing expanded. This needs a `list_item_height` dimen in the values resources and `ic_arrow_down`/`ic_arrow_up` drawables. The designer file gets matching constants, so that code can refer to `Resource.Dimension.list_item_height` and the arrow drawables.

I prefer a fixed dimension to measuring child views, because measuring rows inside a nested list is unreliable. The cost is that every row must keep that height, and the layouts probably still need checking to confirm this. A test should check the row count: 3 orders with the second expanded holding 4 products gives 7 rows, no expansion gives one row per order, and a null view gives the same as no expansion.